The company report, the tab a premium subscriber with the report right sees first, has no end-to-end test coverage. Today nothing checks that the report loads the firm's name and revenue graph, that its detail sections expand, that the owners list fills in, or that the predecessor, successor and owner links go to the right pages. A regression in any of these would go unnoticed. I want a test that logs in as a subscriber with the report right, opens a known company, and checks all of these behaviours as a user would meet them.

Right now the test class can only make a subscriber through a small `Subscriber(string user)` helper. It always grants `AllRights`, it takes a fixed user name from the caller, and it does not log in. A report test needs the extra "CegRiport" right, and it needs a fresh user each run so repeated runs do not collide on the fake server. So I am replacing that helper with `AsSubscriber(params string[] rights)`. It builds a unique name from a short GUID fragment, registers the user with the given rights, logs in through `ToSearchPage`, and asserts `App.CurrentUser.IsPremium` so a failed premium login shows up right away and not as a confusing later failure. Nothing else in the file still calls the old helper, so removing it is fine.

The report's detail opener is hard to find by name. Its handler, `KockazatiBesorolasDetails`, is wired in XAML to a button click or a tap recognizer on some view that probably has no `x:Name`. I could add names to the page's XAML, but that changes production markup just for the test. Instead I look the view up by the handler it runs. `WithHandler` walks every view, and `Runs` reflects over the private backing field of the `Clicked` or `Tapped` event, walking up base types because the field sits on the declaring class. It then compares the method names in the invocation list. This depends on Xamarin.Forms' field-like events keeping a private field with the event's name, which is worth a comment and a clear `Assert.Fail` message when nothing matches.

Owner names are spans in a formatted label, and span taps are special. On the platform, the span's recognizer fires with the label as the sender, not the span. `TapSpan` copies that by calling `SendTapped(label)` on the span's recognizer and then pumping the host, so the handler sees the same sender it would in the app. `CidOf` reads the CID from the `HeaderCompanyInfo` binding context. That way the predecessor and successor checks confirm which company opened, not just that some company page did. `HasGraph` treats a graph as present when the web view has an `HtmlWebViewSource` with non-empty HTML.

The test itself checks several things. The Report tab comes first and the other tabs are in their normal state. The company name label matches the server's firm name, the revenue graph gets HTML, and no `RiportPremium` upsell appears. The risk details expander opens when pressed. The owners list reaches two entries with "Szabó Katalin" first. The predecessor and successor links each open the expected CID, and I pop back to the original page after each one.

There is one edge case to handle. The owner-to-network link acts on the most recently built company page, and the predecessor and successor pages were built after the original. So I go back to search and open Malomkert again before tapping the person span. Then I expect a `PersonPage` whose description contains her name.

This also needs other pieces outside this file. The fake server's `Firm` data has to include the owners, the predecessor `RegiMalom` and the successor `MalomkertPekaru`, and the report XAML has to expose `OwnersList`, `LegalPredecessorLink`, `LegalSuccessorLink`, `CegNeve` and the expander names these checks rely on. I still need to confirm those exist.